When a device is replaced through the new-device dialog, the parameter tree is not relinked to the refreshed device. Parameters of the replaced device that have a same-named counterpart on the new device get dropped or left stale instead of being rebound. After a refresh, the dialog's current-device state should also be updated. Users expect their tree to carry over.

The rebinding loop searches for a same-named parameter and rebinds the branch only if the *found* parameter's `Номер_устройства` equals `Приложение.Индекс_обновляемого_устройства`. The found parameter comes from the refreshed device, so its device number probably does not match the index of the device being replaced. The rebind branch then never fires. Full parameters fall through to `Удалить_ветку`, and the rest go on to the group search. The comment judges ownership by the match, but ownership should be judged by the branch being walked. So I test `ветка.Параметр.Номер_устройства` against the index and keep a plain null check on the match. The deletion branch already tests ownership on the branch, so both branches now use the same rule.

The `OnDeviceRefreshed` subscriber only toggles `Visibility` today. When a non-null device arrives, I also call `UpdateCurrentDevice()` on the main thread, so the dialog reflects the refreshed device before it is shown again. A null device keeps the old behaviour. I still need to check what `UpdateCurrentDevice` does so it behaves correctly while the window is hidden.

A test should pin down three cases for a branch owned by the replaced device. With a same-named match, it is rebound. With no match, a full parameter is removed. Branches of other devices are left alone.